The bomb explosion code in ExplosionVolumetric needs to build and run under the headless engine that the new frame-by-frame combat tests use. When the bomb has no movement direction, its decal raycast should still fall back to straight down, with game behaviour unchanged.

DoExplosionVolumetricWithDecal normalises _move_dir when its squared magnitude is above 0.0001. Otherwise it uses a straight-down fallback. It then raycasts from _pos minus dir times radius, over radius times 2, against the layer of _other. On a hit it places a decal, and either way it then runs DoExplosionVolumetric. The combat tests drive a mission through EngineLoop with their own UnityEngine layer, and that layer probably offers Vector3.up but not Vector3.down. That would leave this one expression as the obstacle. Writing the fallback as -Vector3.up gives the same vector from a member that is more likely to exist, so the real game is unaffected. The alternative is adding down to the test engine, which I would still need to check. I also need to look at whether other game code uses down.

Edge cases: a stationary bomb, or one with near-zero velocity, must still aim downward. The raycast should hit the ground layer or the ground-enemy layer, depending on _other. A test should drop the bomb (radius 25, damage 100) onto a ground enemy and check that the enemy is destroyed. It should also check that the zero-direction path reaches the decal and the volumetric damage without error.